The PDF library does not build. Inside the PDF namespaces, type references such as Graphics.Rectangle and Graphics.Matrix no longer reach the shared Obmevel.Graphics types. The PDF rectangle atom, annotations and operators need to point at the right types again so the project compiles.

The atom Rectangle in Obmevel.PDF.Atoms stores its bounds as Graphics.Rectangle. It relies on name lookup walking outward until it finds the Obmevel.Graphics namespace. Obmevel.PDF now holds a type called Graphics, the internal partial class for the page drawing surface. Lookup from Obmevel.PDF.Atoms finds that class before it reaches Obmevel. Graphics.Rectangle is then read as a nested type of PDF.Graphics, and resolution fails. Annot and the text-state Matrix references have the same problem.

I could rename the PDF Graphics class, but that reaches much further. I could also import Obmevel.Graphics at the top, but then the bare name Rectangle inside this file would collide with the atom class itself. So I fully qualify each reference as Obmevel.Graphics.Rectangle: the field, the float constructor and the bounds constructor. Behaviour stays the same, including the ArgumentNullException on null bounds. A successful build is the main check. A test can also confirm that a rectangle atom built either way writes the same coordinates.